The helper library and device-type API this project depends on have been renamed from KAT to RENRITRO. Its namespace and ComUtility's current-device property and device-type enum now carry the new name. This file still imports the old helper namespace and reads the old device property and enum, so it no longer builds against the renamed library. The activation-posting code here needs to use the new names. Activation requests and locally cached activation records must still carry the correct device type, so that serials are matched and updated exactly as before.

This file posts device activations and keeps a local list, User.UserManager.devicesActivation. The main activation path sends a request whose deviceType is the integer value of ComUtility's current-device property. On success it looks up an existing record by the receiver serial System_Info.Serial_Number_Receiver together with the current device type. If none exists it appends one; otherwise it only updates that record's activation date, so no serial and type pair is stored twice. The armband path works the same way but keys on ArmbandUSBHelper.armbandDevices.ReceiverSN and the fixed Armband enum member. Every one of these spots reads ComUtility.KATDevice or ComUtility.KATDeviceType and imports KAT_Helper.

The library has been renamed. The other files moving with this one already switch to RENRITRO_Helper, ComUtility.RENRITRODevice and ComUtility.RENRITRODeviceType. They also rename things like RENRITRO_MemoryMap and RENRITRO_DRIVER_CONFIG_Model. So this file stops compiling unless it follows. The fix is a straight rename: swap the using directive and point every device property and enum reference at the new names, Armband member included. I'm keeping the behaviour the same. The lookup conditions, the add-or-update logic and the request fields all stay as they are.

I'm deliberately leaving the field on User.DevicesActivation named kATDeviceType. That name is probably what gets serialized into the locally saved activation data. Renaming it could quietly drop existing records on load, and then devices would be re-added as duplicates or treated as not yet activated. That is a separate decision with its own migration concern. The same caution applies to string keys that live outside the code. The memory-map names such as "KAT_INSTEAM_CONFIG" in the related file keep their old text, so the external contract holds. I also fix the comment that names the device property so it matches the new identifier.

What a test should pin down: the deviceType sent for each device type is the same integer as before, which holds only if the renamed enum kept its values. That still needs checking in the library. After a second activation of the same serial and type, the list should hold one entry with the updated date. The same serial under a different type should still get its own entry. The armband path should store records under the Armband type.